CEventTimer started with a due time of zero sometimes never signals its event, so a waiter on p_oEvent hangs or times out. This shows up under load, when a thread is preempted right after starting the timer. A zero-due-time start must always signal.

The only visible lines are tests, so I infer the cause. When StartTimer(0) is called, the underlying timer callback can fire almost at once, perhaps before StartTimer has finished its own bookkeeping. It then probably sees the timer as not yet running, or the start path resets the event after the callback has set it. The signal gets lost. That fits the symptom: it happens rarely, and only when the starting thread is descheduled between arming the timer and finishing the start. The fix belongs in the timer class, which is not in this test file. The state update has to happen before the timer is armed, or a zero due time has to set the event directly and skip the race. The existing manual-reset periodic behaviour must keep working.

For the test I need to force that preemption window. I run 64 threads, each looping up to 2000 times. Each iteration creates an auto-reset CEventTimer(true), calls StartTimer(0), and waits up to 1000 ms on p_oEvent. Any miss is counted with Interlocked, and the loops stop early once one is seen. The test asserts zero misses.